In this USB PD Rev2 common procedure, Assertion 1 reports Pass whenever a message is recorded before the BU point or inside the non-interruptible window. A recorded message there is a timing violation, so the assertion should report Fail, not Pass.

The else branch checks whether BefBU.MsgInd or InNonInterruptible.MsgInd has any entries. If either count is above zero, it sets Assertion_1 to TestResult.Pass, and otherwise to NA. The comment above it justifies this by saying any recorded index marks the assertion as Pass. That is backwards. These two elements collect messages that fall where none should, so a non-empty list is evidence of a violation. The current mapping hides real failures as passes.

The fix is to report TestResult.Fail in that branch and to rewrite the comment so it no longer defends the inverted logic. The condition and the NA fallback stay as they are, because an empty result still only means nothing was observed. Other assertions in this procedure that use similar mappings probably deserve a look. A test should feed a capture with one message in only BefBU, and one with a message in only InNonInterruptible, and expect Fail each time. It should also expect NA when both lists are empty.